The StepIfItemType enum's members are referred to by inconsistent names across the step view-models and controls. Examples are DbcIfItem, IfDbc, Dbc and DBC for the DBC condition, with similar variants for SMBus and plain If. All code should use one consistent set of names so the code builds and the condition rows behave predictably.

In this view-model, the initialization code sets up the compared-parameter lists for DBC and SMBus condition rows. It calls DbcComparedParamTypeChanged or SmbusComparedParamTypeChanged only when the row is an if item of type StepIfItemType.DbcIfItem or StepIfItemType.SmbusIfItem. Other files refer to the same kinds through different member names. Those other files are being moved to If, DbcIf and SmbusIf. These two checks have to follow, or they will reference names that no longer match the enum. Only the member name changes here. The conditions keep their shape, so the judge-value collections are still refreshed for exactly the DBC and SMBus rows.

A rename is enough; I don't want to change the numeric values. Elsewhere, insertion rules compare IfItemType with < and >. That code probably depends on the declaration order If < DbcIf < SmbusIf, so the enum definition still needs a look to confirm that order. Further files using the old names also need updating. A test should load a step list containing DBC and SMBus condition rows and check that their compared-param type handlers run.